Pausing and then restarting the watch can leave the old watch loop running next to the new one. The same rows then get polled twice and the pause does not reliably stop the earlier cycle. Each started loop should stop once its own run is cancelled, whatever restart comes after.

On start I create a fresh CancellationTokenSource, store it in _cancellationTokenSource, and start a LongRunning task. Action's while condition rereads _cancellationTokenSource.Token on every pass. If a pause cancels the source and a new start replaces the field before the old loop reaches its check, the old loop reads the new, uncancelled token and carries on. Two loops then work the same rows. If the old source is disposed somewhere, that reread could probably also fail, which still needs a look.

The fix is to tie each loop to the token it was started with. I read the token once in the start method, pass it to the task constructor, and pass it into Action as a parameter, which then checks only that parameter. I prefer this to locking the field or waiting for the old task, because it keeps the start path non-blocking. Any other field reads inside the loop body also need checking. A test should start, pause and restart quickly, then assert that the first task completes and only one loop polls.